Two problems on the Kanban board. Scheduling a task for a user with no available time on any weekday never finishes, so the application hangs. Separately, when a card is dragged out of a column and leaves it empty, the refill placeholder can be created for the wrong user. Scheduling should stop cleanly, and the placeholder should belong to the source column's user.

When scheduling, the loop keeps moving fechaCalculo forward a day and subtracts that day's time through EstablecerTiempoPendiente until duracionTarea reaches zero. If every entry in TiempoDisponibleDias[icodsubusu] has TiempoRestante at or below zero, nothing is ever subtracted and the loop never ends. Capping the number of iterations would be arbitrary. Instead, I check before each step whether any day still has time left, and break if none does. That leaves the end date at the last date reached, and a test should use a user whose days all have zero time.

In the drag handler, AñadirFilaVacia receives the row's icodusu, but it reads it only after the drop has been processed. Between those points the row is probably updated to the target column's values, so the placeholder ends up with the destination user. I read icodusu when the handler starts, next to PrevGroupColumnValue, and pass that value on. A test should drag the only card out of a column and check which user the placeholder gets.